The drop-resolution code in sdResourceDependenceTable allocates a fresh Hashtable or List<Hashtable> and then immediately overwrites the reference with an existing one from the drop tables. This happens inside loops during level drop lookup, so it creates needless garbage in a Unity game where GC spikes hurt frame time. The wasted allocations should be gone, and the drop results must stay the same.

Several locals follow the same pattern. They are declared with `new Hashtable()` or `new List<Hashtable>()` and then reassigned on the very next line. Examples are dropInfoList from mLevelDropInfos["drop"], dropInfo from dropInfoList[i], groupInfo from groupList[i], groupItemList from groupInfo["DropItem"], and randomHash from list[randomIndex]. The freshly built objects are never read. They only become garbage. Some of them sit inside the per-drop and per-group loops, so the cost grows with table size and with how often drops are resolved. The fix is to declare each variable and initialise it straight from its source expression. I'm keeping the explicit casts and types instead of switching to `var` or restructuring the lookups, so that behaviour stays identical and the change is easy to review.

Edge cases stay as they are. If mLevelDropInfos["drop"] or groupInfo["DropItem"] is missing, the cast still yields null, and dropInfoList.Count still throws, just as it did after the old reassignment. No caller sees a difference, because the discarded objects were never exposed. Other allocations, such as itemList and infoPack, are actually used, so they stay. A test should pin down that a given dropId and job still resolve to the same matched drop entry, the same group items, and an ItemID drawn from the same list, with the random index still taken from Random.Range(0, totalNum).